The census pay checks raise false issues. When a Payment record has no PayRange, or its PayRange code is only part of a listed code (a lone "L", "T" or "P", say), it is still treated as one of the listed codes. Staff then get spurious 4470Q warnings, support staff get spurious 4480Q warnings, and the record is wrongly treated as carrying pay details. Each PayRange check should match only a whole code from its list. Otherwise the issue list in the census checks screen fills with noise, and users go chasing errors that are not there.

This is probably the pay-range routine that CheckStaff calls for each contract's Payment nodes. For every payment it reads the PayRange text through nullCheck. It then tests whether that text is contained in a space-separated literal. "LD TE TU LP" drives rule 4470Q when the employee is not off on leave. "LD TE TU LP UT" drives 4480Q when the post is one of the support posts. "LD OT" sets PayDetails to true. The test is plain String.Contains on the whole literal, which makes it a substring test, not a membership test.

That is the cause. nullCheck returns "" when the PayRange element is missing, and every string contains the empty string. So a payment with no PayRange always trips 4470Q (unless offleave), trips 4480Q for the listed posts, and marks PayDetails. A fragment such as "L", "D", "TE T" or "P" matches too, because it sits inside the literal. Missing data is then reported as the wrong kind of error.

I could rewrite each test as a split-and-compare, or use an array or HashSet lookup. The smallest change that keeps the existing style is to pad both sides with a space: look for " " + value + " " inside " LD TE TU LP ". Each code in the literal is then bounded by spaces, so only a whole code matches. An empty value becomes two spaces, which never appears in a single-spaced list. The three PayRange tests get the same treatment. The post check against "SUP LNT OSP TAS SBP" uses the same substring pattern and probably deserves a look too, but this task is about PayRange. Matching stays case-sensitive, and the raw InnerText is not trimmed, so a value with stray whitespace will now fail to match where before it often matched by accident. That seems the right direction.

Tests should cover four cases. First, a missing or empty PayRange raises neither 4470Q nor 4480Q and leaves PayDetails false. Second, each listed code still triggers its rule: LD, TE, TU and LP for 4470Q; those plus UT for 4480Q on a support post; LD and OT for PayDetails. Third, single-letter fragments such as "L" or "T" no longer match. Fourth, UT alone does not raise 4470Q. The offleave condition for 4470Q should behave as before.